The quiz text importer depends on a string helper whose method names (yPRP6oDK1, F7DMFE1Xc, kytce0jxb, EA0FdkUln) say nothing about what they do. Anyone reading or fixing the parsing of question numbers, answer keys, maximum-choice counts or answer weights has to guess whether a call parses, splits or tests for emptiness. The importer should use a string helper with plainly named operations instead, with exactly the same import results as today, so the parsing logic can be read, reviewed and changed safely. Other readers and parsers in the project are getting the same treatment.

The importer leans on Dmn4Ac6LSIsx7i4irD.StringSplitter for four jobs, and I can tell them apart only from how they are used. yPRP6oDK1 takes a string and an out int and returns a bool, because the answer-key loop tests it in an if before adding to _matchingHash. F7DMFE1Xc takes a string and returns a bool that is negated in front of every Regex.IsMatch, so it is an empty check. kytce0jxb fills an out double that is later cast to decimal for AddAnswerChoice. EA0FdkUln takes a string and a char array and returns a string array, both for the whole input split on '\n' and '\r' and for splitting an option at commas.

Nothing here is broken in output terms. The problem is that every condition in the block-splitting loop reads as a riddle, and the loop is the delicate part: a block runs from a number line until a line that is empty or matches the header, number or answer-key pattern. I want each call to say what it means: a whole-number parse, a decimal parse, a null-or-empty test and a split. So I point the calls at global::Utilities.StringHelper with TryParseInt, TryParseDouble, IsNullOrEmpty and SplitNonEmpty. The global:: qualifier is there because this code sits in namespace QuizImport, and probably something else nearby could resolve a bare Utilities differently. Other parsers are getting the same kind of change, for example XmlAttributeReader calls turning into ReadStringAttribute and ReadDecimalAttribute.

I could write int.TryParse, double.TryParse and string.Split inline instead. I do not, because the shared helper keeps one definition of how whitespace, culture and empty pieces are handled. Spreading BCL calls across the file would risk small drifts, such as a different number style or culture for the weight after '='. A named helper keeps the call sites short and the behaviour in one place.

The real risk is semantic, not the renaming itself. The new helper must match the old one exactly. The split matters most. With both '\r' and '\n' as separators, CRLF input produces an empty piece between every pair of lines unless empties are dropped. The loop treats an empty line as the end of a question, so whether empties survive the split decides where blocks end. SplitNonEmpty says empties are dropped, and I still need to confirm that EA0FdkUln does the same before I trust it. Parse failure matters too. The calls for _answerNumber and nofChoices ignore the return value, so whatever a failed parse leaves in the out parameter, probably 0, flows into msgText, the _matchingHash comparison and SetMaximumChoices. The double parse should accept the same formats as before.

Beyond this file, every other caller of StringSplitter has to move as well. Its using lines and project references may need a look so that nothing still needs the old type. The StringLookup.KeyValidator.o97dDnWl2H lookups are a separate matter, and I leave them as they are.

A test should pin down the split of CRLF, LF-only and CR-only input into lines, and how blank lines end a question block. It should cover the number parsing of "3." and "3)" prefixes and of answer-key lines like "1 text". It should also check a non-numeric key line being skipped, a weight such as "=0.5" becoming 0.5m, and comma-separated sequences keeping option-letter order. Running a few sample quiz files through the import before and after, and comparing the resulting questions, would show the move keeps every result the same.